DownloadController.Download is being narrowed to take just the resource name and a success callback, with no cache type and no local path. RemoteSprite still calls the older form and also shows, scales and hides a "Spinner" child while it waits. It should keep working with the narrower call, and the spinner behaviour should go, so the component only fetches and shows its image.

Right now Load looks up a "Spinner" child, scales it by SpinnerScale and turns it on. It then calls Download with CacheType and a two-argument (ok, path) callback, and bails out if a later SetSprite has replaced the request. Otherwise it turns the spinner off and shows the image when the download succeeded. Since Download now takes only the resource and an Action<bool>, the call becomes Download(requested, ok => found = ok). With no spinner, the find, scale and hide steps all go. So does the odd case where a superseded request left the spinner running for the newer one.

I keep the public CacheType and SpinnerScale fields but drop their initializers. Nothing in this class reads them any more, and keeping them probably leaves serialized scene and prefab data undisturbed. Whether anything else still reads them needs a look. The staleness check on requested != resource has to stay exactly as it is. A test should pin down that only the last of two quick SetSprite calls updates the sprite, and that a missing resource reports false through onDone.